The code in DetectionUI that places the detection indicator over an NPC's head is hard to read. Locals have meaningless names like vector, vector2 and vector3. The expressions are cluttered with float casts that add nothing. Someone changing the screen margins or the arrow rotation has to work out from scratch what each vector means. I'd like this tidied so the positioning and arrow logic explain themselves. On-screen behaviour must not change: same clamping, same arrow angle, same gauge sprite choice. This is part of a wider readability cleanup across the UI and cinematic scripts.

The update routine turns the pnj's speech anchor into screen space with the camera's WorldToScreenPoint. It builds a margin vector scaled from a 3840×2160 reference. It clamps the indicator's position inside the screen using that margin, then computes the offset between the clamped position and the real anchor. If that offset has a magnitude below 0.01 the arrow's z rotation is 0. Otherwise it is the signed angle from Vector2.up. The logic works, but the three locals are called vector, vector2 and vector3, which says nothing about what they are. I'll rename them for their roles: anchorScreenPosition, screenMargin and arrowDirection.

The (float) casts on Screen.width, Screen.height and the jaugeImgs.Length product are redundant. Each one is already combined with a float literal or a float field, so C#'s implicit int-to-float promotion gives the same result. Dropping them changes no arithmetic. The (int) truncation before Mathf.Clamp on the gauge index must stay, since it is the real conversion. The clamp bounds of 0 and jaugeImgs.Length - 1 stay exactly as they are. I'm choosing a rename-and-trim over splitting the method into helpers. The block is short, and restructuring it would risk changing evaluation order or the 0.01 threshold for no benefit.

The edge cases to keep intact are these:
- When the anchor sits exactly inside the clamp region, the offset is near zero and the arrow must reset to 0 rather than take an arbitrary angle.
- A detectionLevel of 1 must still map to the last sprite, not run off the array.

Nothing outside this method refers to these locals, so no callers need to change. A check should confirm that the indicator's position and arrow angle are identical for anchors inside, at the edge of, and off screen. It should also confirm the sprite index at detectionLevel values of 0, mid-range and 1.